Comments in the season data and time code still carry internal review and tracker tags such as "R9-Q3" and "RB-20". Outside the tracker these references mean nothing, and they clutter the explanations. Strip the tags and keep the explanatory text itself unchanged.

Right now the doc comment on HasRecapStory starts with "R9-Q3：". The region header for the time calculations names "RB-20", and so does the summary on SeasonTime.DateOf. These are review-item labels. A reader without access to that tracker gets nothing from them, and they will go stale. The rules they sit next to are the real content: the recap icon shows only when there is a recap story, D is counted by the +8 calendar day, and the day boundary is +8 00:00. That text has to stay word for word, apart from the dropped prefix. The same tag cleanup is probably being done across the other files.

I'll delete only the tags. I won't rewrite or reword the comments, so the meaning can't drift. Nothing compiles differently, so there is no behaviour to test. RECAP_STORY == 1 and DateOf's logic stay untouched. The one check worth making is that the #region line still has its matching #endregion, which it should, since only the label text changes.